The engine tests leak state. One test sets the CONTENT_LIBRARIES environment variable and only clears it near its own end, so if an assertion fails first, the variable stays set for every later test in the process, and unrelated tests fail in confusing ways. Each test should start with the variable cleared, however the previous test ended. There is also no test showing that a library counts as active and valid only when its attach name matches a library on the content server. That check decides which libraries users can work with, so it should be covered.

Right now the test that exercises ApplyLibraryConfigChanges and VerifyLibraryCenter with CONTENT_LIBRARIES set clears the variable near its end with Environment.SetEnvironmentVariable("CONTENT_LIBRARIES", null). It then makes one more assertion, that ApplyLibraryConfigChanges(logic, true, true) returns 0. The reset only runs if every earlier assertion passes. The variable is process-wide, and the other test classes that read it share the process. A single failure would therefore spread into tests that have nothing to do with it. CopyTests protects itself by clearing the variable before it builds its store, but I don't want every class to have to do that.

The cleanup belongs in teardown, not in the test body. xUnit creates a new instance of the class for each test and calls Dispose after each one if the class implements IDisposable. So I'll make EngineTests implement IDisposable and clear CONTENT_LIBRARIES there. That covers every test in the class, passing or failing. The inline reset then has no job. I'm also dropping the trailing assertion that depended on it, so the test ends on the E_UNEXPECTED check from VerifyLibraryCenter. A try/finally inside the one test would also work, but Dispose keeps any future test that touches the variable covered without extra care.

While I'm in the class, I'll add a test for IsLibraryActive and IsLibraryValid. I'll build the store with the existing Store() helper, which holds LibA and LibB. Then I'll pass a C4.Library* pointing at a local that holds a name string; FamilyTests already passes a library to the module this way. The test should pin down both directions. "LibB" is on the server, so it must be both active and valid. "LibC" is not, so neither call may return true, which is why I assert that their OR is false.